Players who come back and have a retention reward waiting from the server never see it when the app launches. They should get a welcome-back dialog for that reward at launch, so they notice the bonus and come back to play.

UITaskRetainBonus currently only queries SaRewardMgr, so nothing is shown at launch even when rewards arrive. The base UIEventTask probably drives launch notifications through hasAppLaunchNotificationUI and ShowAppLaunchNotificationUI. I'll override both. The property returns true only when SaRewardMgr.Instance.Rewards is non-null, non-empty, and its first entry IsValid(). The show method calls the base, then opens a welcome-back panel for Rewards[0]. Its dismiss delegate calls showAppLaunchNotificationUICallback so the launch queue moves on.

I show only the first reward per launch instead of chaining them all, which keeps the launch pop-up sequence short. SaUIMgr needs a showWelcomeBackPanel helper that opens WelcomeBackPanel, initialises it with the reward and sets delegateDismiss. How the reward is claimed and cleared probably lives in that panel or GetReward, and still needs a look. A test should check that the panel shows when a valid first reward exists and stays hidden for null, empty or invalid lists. It should also check that closing the panel continues the launch chain.